The hospital code lookup works but is hard to follow. A boolean called useDataset2 decides whether the query gets a SERVICEID bind parameter. Nothing about that name says what it controls, so readers confuse it with useDataset. It should be renamed to say that it gates the service-based lookup. Behaviour should stay exactly the same.

The lookup starts with a query on HOSPITAL_STATE_EXPORT filtered by :DATASET and :HOSPID, with useDataset true. When dataset is "BILL" or starts with "US", it switches to a join on services_billing_export_nemsis keyed by :SERVICEID. It then clears useDataset and sets the second flag. That flag only decides whether a SERVICEID parameter, converted with Convert.ToInt32(serviceID), is bound. So "useDataset2" misleads: it has nothing to do with the dataset. I'll rename it useService in all three places: its declaration, its assignment and the check that adds the parameter. A comment could explain the old name instead, but a name that matches the :SERVICEID bind is clearer.

This is a pure rename. The SQL text, the order parameters are added and the branch conditions all stay the same. A test can check that a "BILL" or "US…" dataset binds SERVICEID and not DATASET, and that other datasets bind DATASET. Other places that use the same flag name probably need a look too.